The delete-clients window's view model no longer fits the reworked data layer, and it has a trap of its own. When it is built with the show-progress flag, the deletion service and the list of checkable entries are never set up. The window then shows nothing, and Delete has no service to call. I want both ways of opening the window to load the clients and be able to delete them. The progress bar should be sized from the deletion's real step count. The code should also compile against the current entity, checkable-entry and progress-helper APIs.

Today `DeleteMandantViewModel` has two constructors that do different things. The parameterless one resolves `_mandantDeletionService` from the data-access Unity container, creates the collection and calls `LoadEntities`. The `bool showProgress` one only sets `ShowProgress`. Its own comments admit the result: the service stays null, `CheckableEntities` stays null, and Delete through that path needs a subclass to fill the gap. That is exactly the path that shows progress, so the one mode with a progress bar is also the one that cannot delete.

The simplest fix is to chain the bool constructor to `this()` and then set `ShowProgress`. I prefer that to copying the resolution and loading into the second constructor, because one place then owns the setup. `ShowProgress` is only read in Delete, so setting it after `LoadEntities` has run costs nothing. One point needs care. `LoadEntities` is overridden in the report subclass, which now clears and refills `CheckableEntities`, so the base constructor must create the list before it calls `LoadEntities`. The parameterless constructor already does this in that order, and the chained constructor inherits it. I still need to check that no subclass relies on the bool constructor leaving the list null.

The rest follows from the data-layer move that the neighbouring files make: LinqToDB, `Jahresabschluesse` and `Stichtag`. `IsChecked` on a checkable entry is a plain bool now, so the `?? false` in the selection handler goes. A Jahresabschluss's `MandantId` no longer needs `.Value`, so the membership test compares it directly. The old comment about `.Value` throwing on a statement without a Mandant then no longer applies. The ids collected for deleted clients come from the converted `mandant.Id` rather than `item.Id.Value`. The description texts used `MainContext.Current.MandantTerm`, which I am replacing with the fixed word "Mandanten". That matches the report view model, whose title also becomes a fixed string.

For progress, the old code sized the bar from `progressHelper.MaxSteps`, which is a property of the helper and has nothing to do with the work involved. The work per row is defined by the deletion service, so I take `_mandantDeletionService.StepsToDeleteCount` instead. The service is resolved in both constructors now, so this is sound. The calculation keeps its shape: every checked row reserves one step count, and every checked Jahresabschluss with a MandantId reserves it again. With 3 rows, one of them a Jahresabschluss, and 5 steps, the total is 3*5 + 5 = 20. The helper's API changes with it. The total goes into `Steps`, the first visible tick becomes `StartProgress()`, and closing becomes the instance call `Finished()` instead of the static `CloseWhenDone`. I want to check in the helper that `StartProgress` still shows the spinner before any deletion, as the comment promises.

Some edge cases stay as they are. A Jahresabschluss whose Mandant was deleted in the same run is still skipped through `mandantIds`, so it is not deleted twice. Rows are still removed one by one and the list is reloaded at the end. The current Jahresabschluss is still cleared on `WpSingleton.Instance` when it is affected. Progress work happens only when `ShowProgress` is true, and `Finished()` is guarded by the same null check as before.

A test should create the view model through the bool constructor and assert three things: the service is not null, `CheckableEntities` is filled, and `ShowProgress` is set. A second test should stub the service with a known step count, check a client and one of its statements, and pin the computed `Steps`. A third should confirm that a statement whose Mandant is deleted in the same pass is not deleted a second time.